The database connection string in the main form is held in two separate fields, `jQ` and `mystring`, with the same value. Both names are unclear. Other forms pass it around as `xQ` and `mystring`, so a reader cannot tell what the value is or whether the two fields can ever differ. The wanted result is one clearly named connection string per form, named the same way in the main form, the login form and the partial-delete form. Every database call should keep using the value the user logged in with, and behaviour should not change.

Right now the `main` constructor takes `string xQ` and copies it into both `jQ` and `mystring`. Within this file, every method that opens a connection uses `jQ`: `search_User`, `insert_comp`, `disp_comp`, `insert_user`, `userDetailGridView`, `ProductGridView`, `insert_product` and the product loop further down. `logout_Click` also hands `jQ` to a new `Login`. `mystring` is assigned but none of the methods here read it. Other code that belongs to the same form reads it, though. The company and user update and delete routines and the product update routine build their `MySqlConnection` from `mystring`. The sales-tax, barcode and stock routines use `jQ`. So the class really has one value stored under two names, and each half of the code picks whichever name it was written against.

The problem is naming, not behaviour. Nothing breaks today, because both fields are set once from the same argument and never reassigned. But someone reading `new MySqlConnection(mystring)` next to `new MySqlConnection(jQ)` would reasonably wonder whether these are two databases. `Login` and `deleted_some` add to the confusion: they take the value as a parameter named `xQ` and store it as `mystring`.

I will collapse the two fields into a single `connectionString` field. I am not choosing either existing name, because neither says what the value is. I also considered moving the value into a shared static setting that every form reads. That is a bigger change to how the value travels from `Login` into `main` and back on logout. The constructor-passing pattern works and is used consistently, so I am keeping it and changing only the names. The constructor parameter becomes `connectionString` too, so the assignment has to be `this.connectionString = connectionString`. Without the `this.` qualifier the parameter would be assigned to itself, and the field would stay null. That would only show up at runtime as connection failures.

Because the field names go away, every reference to `jQ` and `mystring` across the form's code has to move to `connectionString` at the same time, or the build fails. That includes the sales-tax, barcode and stock methods and the update and delete methods that sit outside this file. The other file that used `mystring` probably is another part of this same partial class; I still need to check that it has no field of its own with that name. I am renaming `Login` and `deleted_some` the same way for consistency. Their field and constructor parameter become `connectionString`, with the same `this.` assignment, and `Login` passes `connectionString` into `new main(...)`. Callers pass these arguments by position, so renaming parameters does not affect them unless something uses named arguments, and I should search for that.

The remaining risk is a missed reference, or a place where a local variable named `connectionString` would shadow the field. A project-wide search for `jQ`, `xQ` and `mystring` after the edit should return nothing in these forms. I also want to confirm that no method declares its own `connectionString` local.

For testing, the point to nail down is that the string given to `Login` reaches every connection opened afterward. That means the login query, the string passed into `main`, the queries `main` runs, the string handed back to a new `Login` on logout, and the string given to `deleted_some`. A clean build plus a manual pass through login, listing companies and users, adding a product, partially deleting stock and logging out again should exercise each path.